The arrival-plan code filters purchase order details by state through `Common.PurchaseOrderState`, but the purchase order's `State` is typed by the PO module's own state enum. The filter should compare against the state values the PO module defines, so planning still offers POs that are in execution, overdue in execution, or being edited.

The query here builds `purQ` over `PurchaseOrderDetail` and keeps rows whose `PurchaseOrder.State` is InExecution, InExecutionOverdue or Editing, all taken from `Common.PurchaseOrderState`. The PO module's `State` enum in `CYVIVO.PO.PurchaseOrders` is now the type that state values come from. It already has Audited, Saved, PartMoveIn and MoveInComplete. It gains InExecutionOverdue (15) and Stopping (16), plus InExecution as an alias of Audited and Editing as an alias of Saved. So the comparisons should name `PO.PurchaseOrders.State` directly and not the Common enum.

I keep the same three-way condition and only swap the enum qualifier. The meaning stays the same as long as the aliases map onto the stored values the Common enum used. That mapping is worth checking, because InExecution now shares Audited's value and Editing shares Saved's. The companion query that excludes Canceled, Closed and Stopping already makes the same switch. A test should confirm that only details of POs in those three states come back.